The port-count loop in this file still switches on the device-type enum from the Components namespace. The TTP code is standardising on the single DeviceType in LD6.Infrastructure, which the router's module and device lists use. This file should use that shared type, so that module types compare correctly and the right port counts are added.

The loop switches on moduleType and adds the matching Settings.App port count (Lband, Gnss1, Gnss2, Iala, Uhf) to count1, which feeds the stop condition. The case labels use the mixed-case members of the DeviceType in Lorlerix.Device.Components. The module and device lists parse router text into the DeviceType from Lorlerix.LD6.Infrastructure, with Enum.Parse ignoring case. With both namespaces imported, DeviceType is probably ambiguous here, or the two enums mismatch. I will drop the Components using and write the labels as the Infrastructure members LBAND, GNSS1, GNSS2 and UHF.

I could instead alias the old enum or map one enum to the other by name, but that keeps two types for one concept and makes the mapping a place for drift. I still need to check that every other label in this switch, such as the Iala case and any default, names a member that exists in the Infrastructure enum. Any other use of Components in this file would also break once the using goes. A test should build modules of each type and check that count1 adds the configured port count for each.